Right now every shape's IShapeBase.PictureFormat returns null, even for a picture or a shape filled with an image. Callers cannot read or change brightness, contrast, colour type or crop through it. Pictures and picture-filled shapes should return a working picture format that stays tied to their graphic and crop. Shapes with no picture should still return null.

Today the IShapeBase.PictureFormat property on Shape is hard-wired to return null. I want a lazily created PictureFormat cached in a private field. A Picture wraps its own Graphic, so changes to brightness or colour type land on what it already keeps. A shape whose Brush is an ImageBrush has no graphic of its own, so I give it a fresh HeaderFooterPicture to hold those settings. Its crop then maps to the brush offsets. Anything else still gets null. I cache the instance instead of creating a new one per call, because settings stored in the fill's private graphic, and BlackWhiteThreshold, would otherwise be lost between reads. Clone uses MemberwiseClone, which would copy the cached field and leave the clone pointing at the original shape. So Clone has to clear pictureFormat.

The Picture's PictureBrush should also carry the crop as negative offsets. In the ShapeActionsCommand constructor I initialise the shapes field to an empty array (new Shape[0]) before the image is read. A test should insert a picture and set its crop, then check that the format reports brightness, colour type and an enlarged PictureWidth. It should also check that centring the picture splits the crop evenly. Finally it should check that a plain autoshape returns null until it gets a picture fill, and that the fill's brightness is still there on the next read.